The bearing housing part of the CAD editor view model no longer builds against the current geometry templates and workspace options. The path class names it relies on, such as Critical, Severe and Thin, no longer match the bearing housing path classes. It also filters reference workspaces by a mode that does not match what the output-fit code uses for printers. The bearing housing path view, brief text and danger flag should work again with the same layering and flagging meaning. The printer profile list should draw on the same kind of workspace option that slicing-target mapping uses.

Today this partial of CadEditorViewModel does three things with the bearing housing path. It builds a brief text whose danger flag is raised when the step under the current progress is Critical, or when BearingHousingTimeline.Worst over the whole path is Critical. It maps each BearingHousingPathClass to a drawing layer through BearingHousingClassLayer. Critical goes to 3, Moderate or Severe to 2, Thin or Soft to 1, and everything else to 0. It also declares two nested types at the top of the class, BearingHousingBriefText and BearingHousingBar. Separately, the printer profile list is built from ReferenceWorkspaceOptions filtered to CadReferenceWorkspaceMode.Device.

The bearing housing path classes now use a different vocabulary: Pen, Near, Press, Part and Touch. The other templates follow the same pattern. Split collar moves to Pen, Touch, ThreadPart, Thread, Near, Sep and Off, and bushing replaces ClassD with Pen. Every reference to the old names in this file is therefore broken. The profile filter also disagreed with the output-fit code. That code maps a slicing target by looking for options in Printer mode, while this list looked for Device. Both places should use CadReferenceWorkspaceMode.PrinterProfile so the list and the mapping agree on what a printer option is.

For the class mapping I translate names one to one and keep the meaning and layer numbers. Critical becomes Pen at layer 3, Moderate and Severe become Near and Press at layer 2, Thin and Soft become Part and Touch at layer 1, and the default stays at 0. The danger test keeps its shape and compares against Pen in both clauses, so a path with any Pen stretch is still flagged at every progress value. One thing I notice: split collar puts Near at layer 1, but the one-to-one translation here gives bearing housing's Near layer 2. I keep the translation and don't reshuffle it silently. I could have tried to share one layer function across templates, but each template still has its own enum type, so a shared mapping would need conversions that this fix does not need.

I remove the nested BearingHousingBriefText and BearingHousingBar declarations from this partial. The brief-text method still constructs BearingHousingBriefText, so it must resolve from a single declaration elsewhere in the partial class. The output-fit partial likewise drops its nested BearingHousingOutputFit while the fits dictionary still uses it. I still need to confirm that each of these three types ends up declared exactly once, with the same fields and accessibility, so that nothing in the class's other partials breaks.

The comments in the danger logic and the doc comment on the layer function still talk about "critical", and the localized keys keep their current names. I leave the keys as they are and only make sure the comments still describe the behaviour correctly. The grouping of profiles by SourceId with an ordinal comparer, and the checks for availability and a non-empty source id, stay as they are. The output-fit code also switches its size check to EngineeringSizeScope.Member, which probably belongs with the same vocabulary change. Other callers of the mode enum and of the old class names still need a look.

Tests should pin BearingHousingClassLayer for every enum member, including the default-0 case. They should cover the danger flag in three cases: true when only the current step is Pen, true when another row reaches Pen, and false when the worst class is Press. For profiles, a test should show that only available PrinterProfile options with a non-empty SourceId appear, collapsed by source id.